Across the integration services (Syrian stage 1 and 2, Saudi, DTTS, Vertex, Salla), the sync status written to the history record uses bare numbers like 2 for failure and 0 for export. That makes the code hard to read and easy to get wrong. The status values should be expressed through the shared sync-type definition instead.

In SyrianIntService_Stage2, `regKeyobj.Write` receives either `SyrianIntServiceSync_Stage2.ExportFlag` or a hard-coded 2 when `CallPack` returns false. The catch block also writes 2 before it logs and releases `_lock`. The 2 means "failed", but nothing at the call site says so. The same pattern repeats in the Stage1, Saudi, Vertex, Salla and DTTS services, and DTTS also passes a bare 0 for a successful export. I'll replace each literal with `(int)SynchTypeEnum.Faild`, or `(int)SynchTypeEnum.Export` where DTTS writes 0. `Write` takes an int, so each value needs a cast.

The member is spelled Faild, and I'll use it as spelled. Renaming it would touch more than this cleanup should. The change only holds if `Faild` is 2 and `Export` is 0 in the enum, so I still need to check those values in its definition. With them confirmed, the history file gets exactly the same numbers as today. A test should check that a failed `CallPack` and a thrown exception both still record 2.